The temperature settings handlers hold their scaled values in locals named helper1 and helper2. These names do not say what the values are, so readers have to work it out from the arithmetic before they can tell what SetValue and SetMaskValue receive. The locals should be named for what they hold, as the other settings forms are being named, so the conversion code reads consistently. Behaviour must not change.

Right now the step handler multiplies Tb_Temperature_Step by 100, passes the result through Convert.ToByte into a ushort called helper2, and calls SetMaskValue(255, helper2, step1). The minimum outside temperature handler multiplies by 100 into a long called helper1 and calls SetValue with minoutsidetemp. Both locals hold the entered number in hundredths. I'll rename them to stepHundredths and hundredths, which matches the names the remote-setpoint forms use for the same conversions.

This is only a rename, with no change to types or logic. The step stays a ushort produced by Convert.ToByte, so values above 2.55 or below 0 still throw, as the existing comment says. The minimum temperature stays a long, and the Monitor.Enter/Exit pairing is left as it is. I'll leave the conversion alone and not move it into a shared helper, to keep the change easy to check. Any test should confirm that 1.5 still writes 150 into the low byte of step1, and that the outside-temperature minimum still writes its hundredths value to minoutsidetemp.